Tiered-price products that have no core product behind them (their core product id is zero) never pick up the tier the customer chose. The unit price and total fall back as if no tier were selected, so the shown price is wrong. Tier lookups should work for these standalone tiered variants as well as for core-linked ones.

In ProductSelectionContext, both the per-variant pricing loop and the single-selection total path look up ProductSelection.TieredPriceSelections by the variant's CoreProductId. The comment explains why: for packaged or Pmp-tiered items, the core product id is the first tier and is the key selections are stored under. But a tiered variant that is not attached to a core product has CoreProductId equal to 0. Its selection is probably keyed by the variant's own Id. Looking up 0 misses, so TryGetValue fails and the tier price is never applied.

The fix is to use variant.Id as the key when CoreProductId is 0, and keep CoreProductId otherwise. That leaves the existing core-linked behaviour unchanged. I am not changing how selections are stored, because other code writes into that dictionary and still needs a look. Both lookup sites need the same fallback. A test should cover a tiered variant with CoreProductId 0 and a selection keyed by its Id: the unit price should equal the tier price and the total should equal the tier price times quantity. A second test should confirm that core-linked variants still resolve by CoreProductId.